The Swagger document filter fills in descriptions for referenced schemas by matching component keys against the reference id with a substring test. A shorter key inside a longer id can win, so a description comes from the wrong schema. If no key matches, the filter throws. Each reference should get its own schema's description, and an unmatched one should stay without a description.

Right now, inside the ForEach, the filter looks up swaggerDoc.Components.Schemas with Where(s => e.Reference.Id.Contains(s.Key)).FirstOrDefault(). Any key that appears inside the reference id counts as a match, so a key like "Order" matches "OrderItem". Which one wins depends on the dictionary order. When nothing matches, FirstOrDefault returns a default KeyValuePair whose Value is null, and reading Value.Description throws.

Components are keyed by the same id that references use, so I compare e.Reference.Id == s.Key with an exact match instead of picking the longest or best key. For the no-match case I read Value?.Description, so the description stays null rather than the filter throwing. A test should use two schemas where one key is a substring of the other and check that each gets its own description. It should also check that a reference with no matching component leaves the description empty without failing.